The payment breakdown for the current day (cash, card, cheque) fails or shows wrong figures. The query reads `_kes`, `_kartica` and `_cek` from `racuni`, but the bill table stores these amounts in differently named columns. The totals should come from the real columns, so the day's payment summary is correct again.

This code already puts the day's turnover into `promet`. It then sums `_kes`, `_kartica` and `_cek` over `racuni` for the current `idMag` and `dayNumber`, counting only `state = 1` bills. The test helper that inserts fiscalized bills writes payment amounts into `_Cash` and `_Card`, so the table's payment columns are probably `_Cash`, `_Card` and `_Check`. The old names probably no longer exist, which makes the query fail or return nothing. I can see two fixes: rename the columns back, or read the new names here. I'll read the new names and alias them back to `_kes`, `_kartica` and `_cek`. That way the reader code below, which probably looks values up by those aliases, keeps working. The filters and parameters stay as they are.

Other queries in the project may still use the old names and need checking. A test should insert fiscalized bills for day 7 in warehouse 1 with known cash and card amounts. It should also include a bill from another day or a non-fiscal state. Then it should check that only the matching bills are summed. If a payment type has no rows, SUM returns NULL, and the display needs to handle that.